Localization crashes with an IndexOutOfRangeException when a sensor has received more than nine anchor packets, because each sensor's per-packet storage is fixed at nine slots. A run with dense anchors should finish without crashing, whatever each sensor's packet count.

In the centroid loop over `asensor`, each sensor gets three fresh arrays, `id`, `x` and `y`, of length 9. The packets in `s.apkts` are then stored by a running `count`, so the tenth packet indexes past the end and throws. Nothing caps the packet count, so a dense deployment hits this. I size each array to `Math.Max(9, s.apkts.Count)`. That way sensors with nine or fewer packets keep exactly the buffers they have now, and busier sensors get one slot per packet. I prefer this to switching to a growable list because all the indexing after the fill stays as it is. It also avoids skipping or truncating the extra packets, which would quietly change which packets reach the later code. From what I understand, a sensor with more than eight packets gets no estimate. So this fix is about not throwing, not about changing results, and I'll put that in the comment.

ADLA, SeRLoc, HADLA and RAL use the same fixed nine-slot pattern, so they need the same sizing. DIL caps at 100 and fills from `s.bpkts`, so its bound must come from that count. A test should feed a sensor ten or more packets and check that the run completes. A second case with nine or fewer packets should give the same output as before.